The switching-type enum members are referred to by inconsistent names across the property view models, such as Static, Scroll, PageSwitch, Paging, Page_Switch, Roll and Page, and the scroll-direction default uses an old name too. The text property view model needs to use the unified upper-case names so that it builds and agrees with the rest of the UI.

In TextPropertyBaseViewModel, GetPlayerType falls back to SwitchingType.Static when the display style is missing and returns the name as a string. The preview setup checks for SwitchingType.Scroll and defaults the scroll direction to MoveType.Left. The switching-type enum now uses upper-case names for its page-switch and scroll members. Sibling view models are moving to SwitchingType.PAGE_SWITCH and SwitchingType.SCROLL, replacing PageSwitch, Paging, Page_Switch, Page, Roll and Scroll. So this file has to follow, using STATIC, SCROLL and MoveType.MARQUEE_LEFT.

I keep each mapping one-to-one and leave the surrounding null-coalescing logic as it is. One subtlety is that GetPlayerType returns switchingType.ToString(), so the string it produces now changes, for example from "Static" to "STATIC". Wherever that string is compared or stored probably needs a look. I also need to confirm that MARQUEE_LEFT really stands for the old Left direction and not a different motion. A test should check that a null display style yields the static player type string and that a scroll style with no move type falls back to the left direction.